Trace and backup-log timestamps use a 12-hour clock with no AM/PM marker, so 3 am and 3 pm read the same. Saving over an existing, longer file can leave stale bytes at the end. I want unambiguous times and saved files that hold only the new content.

The trace helper formats DateTime.Now with "dddd dd MMMM yyyy hh:mm:ss". The "hh" specifier is the 12-hour hour, and there is no "tt", so afternoon entries look like morning ones. The "Starting Backup" and "Ending Backup" log lines use the same pattern and need the same fix. Adding "tt" would also work, but the designator depends on culture. "HH" gives a plain 24-hour value, so I am switching every one of these strings to "HH".

Further down, the save routine opens strFileName with FileMode.OpenOrCreate. That mode does not truncate an existing file. If the new data is shorter than what is already on disk, the old tail stays after it and the file is probably unreadable. I could call SetLength(0) after opening, but FileMode.Create already truncates an existing file and creates a missing one, so it covers both cases. A test should save a long file, then a shorter one over it, and check that reading it back gives exactly the shorter content.